Tonics with only Hp do not cure a sick creature. A cure component is added only when the tonic has Hp plus some other, non-cure component. Any tonic with Hp should carry the virus cure, including a plain Hp tonic that has been saved and loaded. It should never end up with the cure twice.

Right now `CheckIfCureNeedsToBeAdded` returns true when there is an Hp component and at least one component that is neither Hp nor Cure. A tonic whose only component is Hp never gets the cure. That is probably what `GenerateHpTonic` produces, so using it on a sick creature leaves the sickness in place. The obvious fix is to drop the "something else" clause and only require Hp. But the components list can already hold a Cure entry, for example on an item rebuilt from saved data. Then the cure would be appended a second time.

So the condition I want is: an Hp component exists and no component is Cure. I'll express that with `All` over `TypeOfComponent != Cure`. An empty list or a Hp-less list still yields false. The cure is still appended after `GenerateRarity`, so rarity stays unaffected. The comment at the call site also needs to describe the new rule. Whether `ReadSavedInventory` actually passes through this check still needs a look. A test should write a common Hp tonic to XML, read it back, use it on a sick creature, and see sickness reach zero.